The cloud save test that logs in and uploads does not wait for everything the screen does after an upload. Once the two confirmation messages are dismissed, the screen logs in again by itself, and the test goes straight on to the GM steps while that HTTP answer may still be in flight. That makes later steps depend on timing. The test should wait until the screen has received that answer, which shows as the upload countdown text, before continuing. The same "step frames until something is true" polling is also written out by hand in several tests, and it should be written once.

Today each test in CloudTests that waits on HTTP work has its own copy of the same loop. It runs up to 2000 iterations, calls PlayerLoop.Step, sleeps 2 ms, and stops early on some condition. The condition is an active "(Button)upload" after login, a `done` flag set by MyNetTime.GetNetTime, or, inside AnswerMessage, the "(Label)msg_text" label matching Common.GetText(textId). AnswerMessage also repeats the FindActive/GetComponent<UILabel> lookup twice: once inside the loop with a null check, and again in the assert without one.

The upload test clicks "(Button)upload" and answers messages 6600020 and 6600022. Then it checks the server's stored data and moves on to GUI.Click("GM"). After those messages the screen logs in again on its own, and the reply to that login fills in the upload countdown label, "(Label)lastuptime". Nothing in the test waits for that reply. Because the HTTP work runs off the frame loop, the reply can land during the GM steps or not at all before they finish. That is a race. The fix is to wait until "(Label)lastuptime" has non-empty text before going on.

I don't want to paste a fifth copy of the loop for that. I'll pull the loop into a helper that takes a Func<bool> and keeps the same bound and sleep, and a second helper that returns a label's text or null when the label isn't active. AnswerMessage then waits for the label text to match and asserts with the same lookup. This also removes the unchecked lookup in its assert: a missing label now fails as an equality mismatch, not a NullReferenceException. The upload-button wait and both GetNetTime waits call the helper directly. The helper does not assert by itself, on purpose, because most callers already assert what they care about right after. Examples are the Uuid check after login, Assert.True(done), and the AnswerMessage equality. For those callers, a timed-out wait still ends up as a readable assertion failure, not a silent pass.

On edge cases: the label helper has to cope with the label being inactive or not created yet, so returning null and testing with string.IsNullOrEmpty covers both "not there" and "there but empty". The wait after the re-login has no assert of its own. If the countdown never shows, the test carries on after the 2000 steps and will probably fail in a later step, not at the wait, so that failure may be less clear. Calling Common.GetText on every iteration is cheap enough for this loop.

What the test should pin down is the order of events. After an upload, the screen's automatic login answer must have reached the UI before the test touches the GM menu, and the server must really hold the uploaded data. The payment tests in the other file use PlayerLoop.Step with fixed counts, not polling. They don't need this helper.